Converting a DXF drawing to DWG through the RealDWG host does not work properly today. The database is created with a default drawing already in it, and importing a DXF into that requires an empty database, so the import is not carried out as intended. The wanted outcome is a DXF-to-DWG conversion that imports the drawing properly and writes the resulting .dwg file. It should keep the existing behaviour of setting up the default material and of reporting false when the DXF file is missing.

Right now the method creates the RealDWG Database with the default-drawing flag set to true. It opens the material dictionary for write before any import happens, creates a default material through MaakDefaultMateriaal, and only then calls DxfIn on DxfPad and saves the result as AC1032 to DwgPad. The DxfIn call needs an empty database. A database built with a default drawing already holds content, so the import does not proceed as intended. That is the root of the failure.

The fix is to construct the Database with the first argument false so it starts empty, which is what DxfIn expects. An empty database probably has no usable material dictionary until the drawing is imported. So looking up MaterialDictionaryId and creating the default material has to move to after the DxfIn call, still inside the branch where the file exists, and before SaveAs. The material dictionary then comes from the imported drawing. I prefer this over keeping the default drawing and importing through some other route, because DxfIn into a fresh database is the straightforward path and the code already relies on it.

There are two edge cases. First, if the DXF is missing, DxfPad is still set and nothing is imported; the material code now never runs on that path, which is fine because nothing is saved. Second, if the imported drawing yields no material dictionary, the cast to DBDictionary gives null and we return AfbrekenEnOpruimen, as before. A test should convert a sample DXF and check that the .dwg is written and holds the default material, and separately check that a missing DXF returns false without writing a DWG.